When a saved game is loaded while music is playing, the music manager fades the current track out over one second before it reinitializes. During that fade, ambient or one-shot music requests can still start a new song, which then gets cut off abruptly when the reset happens. Music should stay quiet until the load fade finishes and initialization completes.

Today the initialization path checks GameManager.IsGameLoadingFromSave() and whether CurrentMusicEmitter is playing. If both hold, it calls FadeOutMusic(1, FinalizeInitialization) so the old song fades instead of being cut off. FinalizeInitialization then calls Reset(), reinitializes MusicLibrary, recomputes CurrentMusicMood and registers the updatable. Nothing stops other requests during that fade, though. PlayNextAmbientSong only bails out when StoryManager has no CurrentChapter, and PlayOneShotMusic does no gating at all. So a song can be chosen mid-fade and then be torn down by Reset, which is the abrupt cut the fade is meant to prevent.

I want a private boolean that is set right before FadeOutMusic in the load branch and cleared at the top of FinalizeInitialization, before Reset. Both PlayNextAmbientSong and PlayOneShotMusic return early while it is set. A flag is simpler than checking FadeOut_ID: that ID probably also covers ordinary fades, where requests should still be accepted. Clearing the flag first in FinalizeInitialization means any later code in that method that plays music is not blocked. Other entry points that start music probably also need a look. A test should load a save while music is playing, request ambient and one-shot music during the fade, and check that nothing new starts until finalization, after which requests work again.